The single-instance test only kills the first program copy when it finishes. If the test fails while the second copy is still running, that copy stays alive, and every later start treats it as the first copy, so later tests fail too. Tests should leave no copies running.

Right now SecondCopyWarnsAndEnds declares `second` inside the Try block and calls only `first.Kill()` in Finally. If an assertion fails before the second copy exits (for example, the error window never appears or WaitForExit times out), the second process stays alive. Because the program checks for an existing copy, that leftover process probably looks like the running first copy to every later test, and failures cascade. `first.Kill()` also runs even when the first copy has already exited, which probably throws and hides the real failure.

I'll declare `second` before the Try and start it as Nothing, so Finally can reach it. Then I'll loop over both processes and kill each one only if it is not Nothing and has not exited. This covers the case where the second `Program()` call never returns a process. A check that no copy of the program is still running after a failed run would pin this down.